The menu can check for updates, but there is no way to open the full version-update screen from it. Tapping a title banner link or the menu's web-page button does not bring up an in-app web page. Users should be able to open the update screen, run the update, and see its install button. Links should open a page below a top bar with a back button.

The scene builder constructs the menu and the title banner in code. The menu today gets a single centred "检查更新" button and a mini update panel prefab. Neither the menu nor the title has a prefab wired for the full update panel or the HTML panel, so `PanelMenuZX` has nothing to instantiate when it wants either screen. I'll add two builders next to the existing ones. `panelUpdate` lays out the top bar, the down anchor, the name and info frames, the progress bar, the loading sprite, and the main button labelled "更 新". It also adds a debug button with no label. `panelHtml` gives a top bar holding a back button, a `pTop` marker under it, and an `htmlBox` collider. The menu's check button shifts left to make room for a new "版本更新" button, and the title also gets its own HTML panel prefab. Building these from the same helpers keeps them consistent with the rest of the scene code.

One subtlety: `make` now resets localScale after parenting. Nested objects like `pTop` under `upL1` probably need that, or they could inherit odd scale. Tests should pin down three things. The update screen shows its name text and switches its button to "安 装" after tapping. Banner and menu links open the HTML panel with the expected URL. Escape closes that panel and gives the key focus back to the menu.